When a frame asks a DTM's ActiveX control to initialize its control module, the call does not behave like the other incoming host calls. InitializeControlModule should reach its internal request handler and fall back to its proper default result, so DTM user interfaces can open.

InitializeControlModule hands ExecutionEngine.Execute a call built by CallRuntimeInformation.CreateSynchronousIncoming. It passes the execution mode, then InternalSignals.Controls.Initialize.Request, then DefaultReturnValues.IDtmActiveXControl.InitializeControlModule, then invokeId and xmlFunctionInformation. The factory probably expects the default return value before the signal, as the other incoming wrappers probably do, though I still need to confirm that against the factory's signature. If so, the signal lands in the default-value slot and the default value lands in the signal slot. The request then goes nowhere, or the caller gets a signal object back where it expects an object array, and the cast to object[] fails.

The fix is to swap those two arguments and leave the mode, invokeId and xmlFunctionInformation where they are. I prefer this to changing the factory, because its ordering is probably shared by every other call. The DTM proxy now reports its GUI class's id and ProgId, so a frame can now reach this control, which makes the mistake show. A test should pin down that initializing the control module returns an array without throwing and that the Initialize request handler is invoked.